The weighted random pick of a track block variation only works when the variation weights add up to 100. Other totals skew the odds or make the draw retry many times, and fractional weights get truncated. Weights should count relative to each other, whatever their total. The method also always returns 0 instead of the index it picked.

Right now the method fills sValues with the weights from Variations and draws an integer with Random.Range(0, 100). It then walks a running sum and picks the first index where the draw is below (int)fTemp. So weights are read on a fixed 0–100 scale. If they add up to less than 100, high draws match nothing and the while loop has to draw again. If they add up to more than 100, the later entries are starved. Casting the running sum to int also throws away fractional weights. At the end, choiceString is set from curChoice, but the method returns 0, so callers that use the return value get the wrong index.

I'll add up the weights into a total first and draw a float with Random.Range(0.0f, fTotal). randomNumber becomes a float, and I'll compare against the running sum directly with no cast. This way any set of positive weights gives proportional odds. I'm not normalising the weights into a new list, because the total alone is enough. Unity's float Range can return the max, and in that case no bucket matches. curChoice then stays equal to preChoice and the loop just draws again. The method will return curChoice. A test should check that weights like 1, 1, 2 come out at roughly 25/25/50 when preChoice matches none of them, that the result never equals preChoice, and that the returned index matches choiceString.